The test helper that feeds scripted input lines to a scene is called `Run`. Tests should call it as `c.Do(...)` instead, so every scripted step reads the same way in the game, client, HUD and play suites and in the new prototype-scene tests. That wording should also stop it being confused with any other "run" on the command object.

Today `Play` defines an extension method `Run(this Commands c, params string[] lines)` that loops over each line and feeds it to the command interpreter. `FirstClient` uses it to click through the title, the optional tutorial toggle, the start button and the first textbox. The hair-clearing loop also uses it to click each enabled hair it can aim at. The name is probably too close to something `Commands` already has or could gain. An instance method with a matching signature would quietly win over the extension. I want an unambiguous verb.

I'll rename the method only and keep its body and signature as they are. Every caller then needs the same rename: the helpers in this class, and the `GameTests`, `ClientTests`, `PlayTests` and `HudTests` suites. The new `PrototypeTests` file should be written against `Do` from the start. No behaviour should change, so the existing journeys, such as J1, J12 and J13, should pass unchanged once they compile. Any missed caller shows up as a build error rather than a silent difference.